The data-access helpers in Syvirio.Core.DAL keep storing the result of ExecuteScalar or ExecuteNonQuery in a local variable named objReturn and then returning it on the next line. That variable does nothing, and it makes these short methods noisier to read. I want those temporaries gone and the results returned directly, with every method behaving exactly as it does now. The same cleanup is happening in Syvirio.Core.Common.

Each of the scalar and non-query helpers in this class runs its command inside a try. That try is followed by a finally that does the cleanup, and some helpers also have a catch that wraps the exception with the SQL text. The result goes into a local objReturn that is used only by the return statement that follows it. Returning the call directly gives the same behaviour. In C#, the return value is evaluated before the finally block runs, so cleanup still happens after execution and the value is unaffected. Exceptions still reach the catch in the same way, and the wrapped message containing the SQL is unchanged. The parameter handling also stays as it is: the AddRange call on values and the loop that adds each parameter.

I am inlining rather than restructuring, for example into a shared execute helper, because the goal is purely cosmetic and a larger refactor would put the differing catch and finally behaviour at risk. I will apply the same change to the matching string-building returns in the Common helpers. No callers need to change. A test only has to confirm that ExecuteScalar returns null when there are no rows and that non-query methods still return the affected row count.